Two problems affect blob handling. Blobs larger than about 2 GB break the blob model, because their listed size cannot be read. Downloading a blob whose name contains the storage account name, such as `sub/devstoreaccount1.txt` on development storage, builds the wrong cloud path, so the copy fails or fetches the wrong thing.

Sizes should be stored exactly, and downloads should work whatever the blob is named. Both container downloads and single-blob downloads are affected.

The blob model reads the `Size` property from the PowerShell object with `Convert.ToInt32` and stores it in an `int`. Any size above `int.MaxValue` therefore fails to convert. A value like 3000000000 is valid for a real blob, so `Size` has to become `long` and be parsed with `Convert.ToInt64`. That applies to both model classes that parse it.

The download code is separate. It builds the cloud path by calling `LocalPath.Replace("/" + accountName, "")`. That strips every occurrence of the account name, not just the leading segment. A blob at `sub/devstoreaccount1.txt` has its filename mangled too. I don't want a smarter `Replace`. Only dev storage puts the account name as the first path segment, so I'll cut exactly that prefix with `Substring` when `usingDevStorage` is set. Otherwise I use `LocalPath` unchanged. Every place that builds a `Copy-cd` path this way needs the same treatment, which probably means both the container and the selected-blob download routines.

The test should upload a file named after the account inside a subfolder. It should check that a container download reproduces that file's contents. It should also check that `DownloadBlobs` on just that blob places it under `devstoreaccount1/<container>/sub/`.

For size, I take a listed blob, set its `Size` property to 3000000000L, and build a new `AzureBlob` from its `PSObject`. The value must round-trip exactly.